Smart campaigns misbehave in several cases that the test suite does not cover. Campaigns limited to specific products with an "AND" condition must fire only when the order holds every listed product. A campaign whose required GDPR consent has since been deleted must still send. A customer-attribute requirement such as Level = Gold must match. Cart emails must list only the campaign's products that are in the cart. "Not buyers of the product" campaigns must reach buyers known only by their order's billing email. These cases need to work and need regression coverage.

The `AddCampaign` helper in these tests always builds a campaign with `ForAllProduct = true`. So every scenario today uses campaigns that ignore products, and nothing tests product filtering. I give the helper a trailing `params string[] products`. When names are passed, `ForAllProduct` becomes false and a `SmartCampaignProduct` row is inserted for each product looked up by name, and `FiltersConditionBetweenProducts` is set to "AND" on every campaign. Existing callers pass no products, so they keep all-product campaigns. Because `body` is optional and comes before the params array, callers that pass products also have to pass the body by position. That is fine, since every new campaign wants a distinct body it can be found by.

The order-placed test is the natural place for several requirement checks, because it already publishes an `OrderPlacedEvent` for the single seeded order. Two product campaigns test the AND rule. One names Notebook 14 and Summer Novel, which the order should satisfy. The other adds Smart Phone, which the order lacks, so it must not queue anything. A third campaign points `RequiredGdprConsentId` at 999, a consent that does not exist, with `RespectGdprConsent` and `GdprEnabled` switched on. That case should still send instead of being dropped or throwing. A fourth campaign carries a root AND group with one `CustomerAttributes` requirement on a new "Level" attribute. I give the admin the XML value "Gold" so the requirement has to resolve the attribute from the customer's stored attributes.

These campaigns queue their own mails, so the existing `Assert.Single` over all `QueuedEmail` rows no longer holds. I narrow it to bodies starting with "Hello", which keeps the delay-window check on the original campaign. The `MessageQueue` check changes from a single id to the ordered set of campaign ids. The expected array is written in creation order. Ids grow as rows are inserted, so sorting the queued ids should line up with it. The three-product campaign's absence from that set is the real assertion of the AND rule.

The send-test-email test gets a cart case. I add Notebook 14 and Smart Phone to the cart through the storefront endpoint. Then I send a test email for a `ByCustomerHasTheProductInTheCart` campaign restricted to Smart Phone, whose body uses both the `%ShoppingCart.CartProducts%` and `%ProductList%` tokens. The mail must mention Smart Phone and must not mention Notebook 14, so the product list is limited to the campaign's products.

The not-buyers case inserts an order for customer 1 whose only email is on its billing address. That order holds only Summer Novel. A `ByNotBuyersOfTheProduct` campaign for Notebook 14 and Smart Phone then runs through SendNow. Exactly one mail with that body must go to the billing address email. This checks both that a buyer of other products counts as a non-buyer and that the recipient comes from the billing address.

The production fixes for these behaviours belong in the plugin's campaign services and still need a look there: product matching, handling of a missing consent, evaluating customer attributes, building the cart token, and choosing not-buyer recipients. The GDPR settings are saved through `ISettingService` inside the test host. Probably each test builds a fresh host, but I need to confirm that so the changed settings do not leak into other tests.